In the data access code for GetKalaFromPymankarIng, the connection and transaction cleanup is skipped whenever a database call throws. This happens when the insert procedure returns no usable key, which makes Guid construction fail, or when the read of View_GetKalaFromPymankarIng fails partway. After such a failure the connection is left open and any reader stays unclosed, so connections can leak and later calls can misbehave. Cleanup should happen on every path, success or failure, and exceptions should still propagate to callers unchanged.

Right now the insert method runs ExecuteScalar, converts the result to a string, builds a Guid from it, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The comment already notes that an empty key throws. When that happens, or when ExecuteScalar itself fails, the close call is never reached. The select-by-ID method has the same problem. It opens an IDataReader, loops through ConvertDataRowToObject, and closes the reader and the connection only at the end. An exception in the reader, the loop or the conversion leaks both.

I'll wrap each body in try/finally and keep the cleanup calls as they are. In the insert method, tmpID is declared before the try so it can be returned afterward. In the select method, the reader starts as null and is opened inside the try, so the finally needs a null check: ExecuteReader can throw before the reader exists. The reader is closed before CloseConnection, which keeps the current order. I'm not using `using` blocks because CloseConnection probably does more than dispose, since it takes sqlTran. Its handling of an external transaction needs to stay with it, and disposing the connection directly could interfere with a caller's transaction.

Exceptions still propagate and return values stay the same on success. A test should force an empty return from the insert procedure and check that it throws and that CloseConnection ran. It should also make reading or row conversion fail and check that the reader and connection are both released. Other methods in the file that follow the same pattern may need the same treatment, which still needs a look.